After opening a settings file, or reading the settings from a connected unit, the next Save should write exactly what the form shows. On Mono this does not always happen. A number box can display the value that was just loaded while its underlying value still holds an older one, so the saved file quietly gets stale static angle or rev limit values. We need a save taken after any sequence of opens and reads to match the last load on every runtime. Tests should pin this down.

The load path in pdci26v_mod fills the form's controls from avrDataString by assigning text. For NumericUpDown boxes such as StaticAngle and RevLimit, .NET parses that text into Value. Mono's NumericUpDown can take a text set from code as the echo of its own formatting and never parse it. The box then shows the loaded number while Value keeps whatever it held before. Saving goes through collecting the data, and that probably reads Value, not Text. So the file written by SaveToolStripMenuItem1 can hold the previous values even though the screen looks right. Nobody notices until the file is reopened.

The existing open/save test doesn't catch this. It saves 12.5, sets the angle to 20, opens the file and checks that Value is 12.5 again, which is a single load. The case I worry about is a chain: open one file, open another, save. Or open files, then press Read and save. A test should assert on the contents of the saved file, since that is where users feel the bug, not only on Value. I'll write two files derived from avrDataString, one with angle 20 and rev limit 9000 and one with 15.5 and 11000. I open them in turn and save, then expect "05: 15.5 <static angle>" and "06: 11000 <rev limit>" in the output. Then I press ButtonRead against a unit holding 12.5 and 12000, save again, and expect those values. That covers both load sources, file and EEPROM, feeding into the same save.

To get the unit into that state I need the same setup ReadShowsTheUnitsSettings already does: connect, set 12.5 and 12000, CollectData, convert the string to EEPROM bytes and copy 835 bytes at offset 7 into IgnitionUnit.Eeprom. I'll pull that into a private helper and use it in both tests. It also leaves avrDataString holding the 12.5/12000 text, which the new test needs as the template for its files. The Using New Dialogs(Dialogs.FileName(...)) plus PerformClick pattern now appears several times, so a small shared helper that picks a menu item and answers its dialog with a path keeps the tests readable. I'll leave the third dialog block in the open/save test alone.

For the fix I considered repairing it per control, by assigning Value directly for each known field. That spreads Mono knowledge across every field assignment, and any box added later would be missed. A single pass after all fields are filled is simpler. It walks Form1's control tree breadth-first, using a growing list and an index so nested containers are covered. For every NumericUpDown it stores the shown text, clears it, and sets it back. Going through an empty string means the final assignment is a real change that Mono has to parse, and on .NET it is harmless.

The pass has to sit after the last field, NrPickups, is filled. It also has to come before the check that may raise the pickups warning, so Value is already right even if that message appears. Setting Text to "" could briefly fire change handlers on some boxes. The restore follows immediately, so I expect the end state to match what was shown. Whether any handler reacts badly to the empty moment still needs a look.

The new test cleans up all four temp files at the end. The paths share one GUID base with distinct suffixes, so runs running side by side won't collide.